On the course registration page, once every course has been registered, tapping "add" still shows the old list, so a course can be picked and registered again. Removing the last registered course leaves its row on screen. The sheet should say nothing is available, and the list should empty.

When the loader that builds `myCourses` finds no courses on offer, it leaves the array alone. The action sheet then shows the previous list, and an already-registered course can be picked again. I'll set `myCourses` to a single "No Courses Available" entry in that case. Because that line is now selectable, the result handler must only register results that start with "[] ", which every real entry does. Picking the placeholder should do nothing and leave the user on the page. I'm also dropping `Substring(3, 6)`. It assumes every course ID is six characters. Instead I'll take everything between the "[] " prefix and the first " | ", which matches how the entries are built.

On the registered-courses side, the "no course units registered" branch only shows the alert, so the last removed course probably stays in the list. Calling `RefreshSummary()` there should clear it. I still need to check that it empties the bound list when there is no data. Tests should cover the placeholder appearing in the sheet, picking it registering nothing, and removing the final course leaving no rows.